The expedition loop does not work end to end. Building a recon headquarters and moving a scout into it should yield a squad that can explore a location, come home with its cargo, and be sent out again. Today the headquarters is set up unlike the other rooms, and a squad that returns cannot simply go out again.

The headquarters entry in GameplayScene is built with Settings(ResourceType.Electricity, PioneerRole.Scout, 0, 10f, storm: true). The neighbouring room uses 1 and 30f in the same two slots. I read the third argument as probably the amount handled per cycle and the fourth as the cycle length, though I still need to check Settings to be sure. With a zero amount, the headquarters probably never actually runs on its scout. I will give it the same shape as the other rooms: 1 unit of electricity every 20 seconds. I prefer fixing the data over adding a special case for the headquarters in the room logic.

The rest of the loop needs changes elsewhere. ExpeditionSquad should keep its pioneers and HomeHeadquarters after it returns. It should also clear the departed location's squad when it leaves. ExpeditionLocation should re-enable its map button on reset. HUDNotificationUI should show the homecoming text based on arrival at the main base, not on the Returning state. A test should follow the scout from the shop-built headquarters through Crater, SendHome, the cargo being added to stock, and a second departure to Camp.